On the facturados page, after moving to a previous record with EPREVIOUS, the BTN_DELETE2 button should be enabled and clickable so the record can be deleted. The current check accepts markup where the button is not actually wired up, so a broken delete button can go unnoticed.

The facturados test posts EPREVIOUS and then asserts that the BTN_DELETE2 img tag matches `[^>]*onclick`. That pattern is satisfied by any run of characters ending in "onclick" anywhere inside the tag. So an attribute whose name only ends in onclick, or a value that contains that text, passes even when the button has no real onclick handler. The test then goes on to post EDELETE, but it never pins down what the markup should look like. I tighten the pattern to `[^>]* onclick`, which requires a space right before the name, the way a standalone HTML attribute is written.

I considered `\bonclick`. I reject it because a word boundary also matches after a hyphen, so a prefixed name such as "x-onclick" would still pass. The space rule could miss an attribute that follows a newline or tab, but this tag is probably rendered on one line. The rendering change that makes the button enabled in update mode is elsewhere, and it probably also affects the dynamic validation path. So the forum test should also assert that Valid_Forumchasis reports BTN_DELETE2 as Enabled "1" once the mode becomes UPD.